The daily login bonus on the challenge button unlocks at UTC midnight instead of the player's local midnight. Players outside UTC get their extra challenge chance hours early or late. It should unlock when the local calendar day changes.

The watcher built with Observable.First over Observable.EveryUpdate fires once the stored dstTime's date is earlier than today's date and the "loginGet" flag is still 0. It then sets the flag and grants the chance. Today's date comes from System.DateTime.UtcNow.Date, while dstTime is probably recorded in local time. If so, the day boundary is judged in UTC, which does not match the player's day. East of UTC the bonus waits until UTC midnight. West of UTC it unlocks during the local evening, before the local date has changed.

The smallest fix is to compare against System.DateTime.Now.Date so both sides use local time. Switching dstTime to UTC instead would touch other code that writes it, and I still need to check where that happens and which clock it uses. The claim flag and the re-read of tzTimes stay as they are. A test should run in a non-UTC time zone and pin two things: the bonus does not fire before local midnight, and it fires exactly once after local midnight.